Swapping a material at a given slot only works when the object's mesh renderer is the right one; it needs to go through the renderer the method already uses. Also, overlapping team-logo atlas loads should not rebuild the logo UV table once it is filled.

The material-swap method fetches a MeshRenderer with GetComponent, copies its sharedMaterials, replaces the entry at index and writes the array back. Earlier in the method there is a renderer variable. Probably that is the renderer the method is meant to act on, and it may not be the MeshRenderer, for example on skinned meshes. In that case meshRenderer can be null or the wrong component, and the swap fails or hits the wrong object. I'll read and write sharedMaterials through renderer. I'll leave the now-unused meshRenderer lookup alone for now. I still need to check what renderer holds and whether it can be null at that point.

The team-logo loader checks for an existing table before it calls LoadToAtlasName. Several callers can pass that check before the atlas arrives. Each callback then walks uiAtlas.spriteList and fills mLogoUVRectTable again, which can add the same entries twice. I'll repeat the IsNotNullOrEmpty check inside the callback, call onCompleted and return early. A test should start two loads before the atlas finishes and assert that the table is built once and that both completion callbacks still fire.